The collision handlers use confusing local and field names. A dictionary in a boss handler is called enemyEnemyCollisionMappings, a loop variable is called idk, and interface arrays are named like single types. Rename them so readers can follow the dispatch logic, without changing behaviour.

In the enemy-enemy handler's Collide, the two state locals are named receiverOfEnemyState and enemyInstigator. They don't match each other, and "enemyInstigator" hides that it holds the instigator's EnemyConditionState, not the enemy itself. I'll rename them receiverState and instigatorState so they line up with the Receiver and Instigator fields they feed via GetType(). The same problem shows up elsewhere. BossEnemyCollisionHandler copied the enemyEnemyCollisionMappings name and uses vague boss/enemy locals. BossBlockCollisionHandler has enemyBlockCommandMappings and an idk loop variable. The command runner stores GetInterfaces() results in receiverType and instigatorType, which read as if they held a single Type.

This is a pure rename. Every use site has to change with its declaration, or the build breaks. The mapping checks, directions and RunCommand calls stay exactly as they are. One existing quirk also stays: the null-conditional casts can yield null and then GetType() throws. That is outside this task. A compile plus the existing collision behaviour tests should be enough to confirm nothing shifted.